Millisecond-to-second conversions are written as a bare literal 1000 in several places: the operation bar countdown, the player countdown, the controller's frame delta and the tick-count calculations. The intent isn't obvious at a glance, and copies can drift apart. The conversion should use one named, shared value everywhere.

In the game model scene, two spots turn a remaining-time value in milliseconds into seconds by dividing by 1000. One passes it to m_OperationBar.ShowOperation after the leftTimes <= 0 early return. The other passes it to m_RoomPlayerMgr.PlayerCountDown when leftTimes > 0. The same magic number appears in the controller's Update, which multiplies Time.deltaTime by it. It also appears in the GameBase code that divides System.Environment.TickCount. I want all of these to refer to one constant, TTimeConst.csMsPerSec. Then the unit conversion reads as a unit conversion and lives in a single place.

The constant must equal 1000 so that behaviour is unchanged. Its type matters, though. In this file leftTimes is probably a float in the ShowOperation path and is a float in the countdown path, so the division stays floating-point either way. The TickCount sites are integer divisions, and I want them to stay integer to keep the same truncation. An int constant is probably the right choice. I still need to check how TTimeConst is declared.

A test should confirm that the countdown seconds and the TickCount-derived values are identical to before.